The binary malware-hash lookup in the PAV database loader has no self-test. I want a command-line self-test, run as --selftest-pav-binary, that builds a small sorted base of 32-byte SHA-256 records and checks the lookup. It should confirm that stored digests are found wherever they sit, and that absent digests, digests shorter than 32 bytes and an empty base give no match. It should print PASS/FAIL per check and exit non-zero on any failure.

ContainsBinaryHash looks up a digest in _sortedSha256Bytes, which is a flat array of 32-byte records kept in sorted order. Nothing exercises it in isolation, so an off-by-one in the search bounds, or accepting a truncated span, could pass unnoticed. I'll add SelfTestBinaryHashes as an internal static method on the loader. Being inside the class, it can set _sortedSha256Bytes directly through an object initializer instead of building a real database file. That keeps the test focused on the search itself. I'll hash seven small integers, sort them by ordinal hex string (which matches byte-wise order) and concatenate them. Seven records is an odd count, so the first, last and middle positions all get exercised.

The checks: every stored digest is found; the hash of 7, which was never stored, is not found; a 31-byte slice of a stored digest is refused; and a fresh loader with no records finds nothing. Both loaders are disposed through using, and Dispose only touches _yara, which probably stays null here. The method prints a summary line and returns 0 or 1. Wiring the --selftest-pav-binary flag into the entry point still needs doing in the caller.